Code that handles visualisation events compares each event's `Source` against constants held on a member of `Cmpvisuhandler` that is called `Fd`. The name says nothing about what the member holds, so every touch, mouse and keyboard check reads as `Cmpvisuhandler.Fd.akg` and is hard to follow or review. I want that member to have a name that says it holds the kinds of events, and every caller across the visualisation code updated to use it. No event handling should change: every source check and every event built should behave exactly as before.

Today every source check goes through `__globalContext.Cmpvisuhandler.Fd`. Examples are `IsTouchEvent` (akg or akh), `HasPendingTouch` (bvf), and the pending test that needs akm with nonzero `Flags`. The same holds for `BuildEvent`, which maps `state.Index` 1, 2 and 3 to akg, akj and akh. The dispatch loop stops on an awi entry. The bpm path sends a deep-copied companion event whose source is set to akh. The constants themselves are fine. The only problem is that `Fd` tells a reader nothing, while the comments beside these checks have to explain which source means what.

I am renaming the member to `EventKind`. Every reference changes from `Cmpvisuhandler.Fd.<constant>` to `Cmpvisuhandler.EventKind.<constant>`. This is a rename only. The constant names (akg, akh, akj, akm, akn, awh, awi, bpm, bvf, bvg, bnq, bnr and the rest) stay the same, and so do their values and every comparison that uses them. I considered keeping `Fd` and adding a second property that points to the same object. That would let callers move over gradually, but it would leave two names for one thing, and new code would keep picking the old one. Every use is a plain member access, so I can change all of them in one step.

I have to keep each expression the same apart from the member name. Some checks use the non-short-circuit `|` and `&` on purpose. One comment says both comparisons must be evaluated, so I leave those operators as they are. In the wincontrols file, the `& 0xFFFFFFFFL` mask on `akh` stays, and so do the `(uint)` casts where `Source` is assigned. The mixed checks such as `Visuelembase.E.deu | ... akj` must keep their `Visuelembase` half as it is, because only the `Cmpvisuhandler` member is being renamed.

Other files need the same change. I must rename the declaration on the `Cmpvisuhandler` global context class, probably where the constants object is defined, and update every caller. Callers include the input refusal check (akh, and akl with `Dri.dvn`), the copy/selection handling on bvf and bvg, and the frame element that routes aks events to the input owner. They also include the wincontrols click replay that rewrites akl to akh, and the message classifier for akg, akh, akm, bks, bkt and bku. Any reflection-based or string-based lookup of the name `Fd` would not be caught by the compiler, so I still need to search for one.

A missed reference will fail the build. This is useful, because once the declaration is renamed, no old use can survive silently. The risk is that a hand edit flips a constant or an operator along the way. So I will check that each changed line differs from the old one only in the member name.

Tests should show that behaviour stays the same. `IsTouchEvent` should still return true for akg and akh, and false for a source such as akj. `BuildEvent` should still give akg, akj and akh for indexes 1, 2 and 3. A bpm event should still reach the visualisation twice, the second time with source akh and the fake-point flags. A queued awi event should still stop dispatch without being removed. `HasPendingTouch` should still be true only for bvf. A full build of the solution shows that no compiled reference to `Fd` is left.